The telematic register submissions include optional numeric fields that should be left out when the value is zero. Examples are effective, total and potential alcohol strength, IGP percentage and loss quantity. Today these fields are left out only when the source value reads exactly "0". When the database hands back a zero with decimals, such as "0.00", the element is emitted with a value of zero and marked as specified. Any value equal to zero, however it is formatted, should leave the optional element out, across every record type that has these fields.

Across the builders for CertProdotto1, CertProdotto2 and ProdottoImboS, each optional decimal follows the same pattern. The code trims the column's string form and compares it to the literal "0". If they differ, it converts the value with Convert.ToDecimal, assigns it to the property, sets the matching Specified flag and logs the raw string. Columns such as CED1TAE, CED2TAT, IMD1PIG, IMD1TAP and IMD1QTP all follow it. So the guard is a text comparison, but the value it protects is numeric.

That mismatch causes the bug. These columns are probably numeric with a scale, so ToString() can yield "0.00", "0,0" or similar depending on scale and culture. None of those equal "0". The block runs, the property is set to 0, TitoloAlcolEffSpecified (or its sibling) becomes true, and the serialized document carries a zero that should have been left out. The same guard appears in the other builders too: the arricchimento code (ARD3PIG, ARD3TAT), the ELD1/ELD2 and EL11MAV blocks, the TA21MAV and SZD1 fields, the acetification fields AED1TAE, AED1TAP, AED1TAA and AED1MGR, and the AVD1 fields. All of them need the same correction so the behaviour is consistent.

I want the guard to compare numbers: convert the trimmed string with Convert.ToDecimal and test it against 0. I could instead add more string literals to check, or change how the queries format the columns. The literal list would never be complete, and changing the SQL would spread the fix far from where the decision is made. Convert.ToDecimal is already what each block uses to read the value. Using it in the guard as well means the test and the assignment parse the same way, with the same culture. decimal.TryParse would be gentler, but it would behave differently from the assignment right below it, and I'd rather not quietly change how malformed values are handled in this fix.

Edge cases need some thought. An empty string, for example from DBNull, now throws in the guard. Before, it passed the "0" check and threw in the assignment, so it still fails, only one line earlier. I should still check whether any of these columns can actually be null. A value like "-0" or "0.000" now counts as zero, which is what I want. Nonzero values behave exactly as before. The log lines keep printing the raw trimmed string, so a logged value may show trailing decimals. That's harmless.

I'm keeping the scope narrow. Some blocks assign without setting a Specified flag, such as ARD3TAT. One CertProdotto2 log message labels the effective strength as TitoloAlcolPot. SZD1TAT is assigned with no guard at all. Those are separate questions and I'm leaving them alone here. Other fields elsewhere in the project probably use the same "0" comparison, and I still need to check for them so none are missed.

A test should feed each builder a row where a guarded column holds "0.00" and confirm that the property's Specified flag stays false and the element is absent from the output. It should also check that "0" still behaves the same way, and that a value like "12.50" is set and flagged as specified. One case with an empty string would record that a missing value still ends in a FormatException rather than a silent zero.